The timer field that throttles the check for whether the player is looking at a teleporter is called `nextScan`. That reads as if it schedules the scanner's scanning, which confuses anyone maintaining the code. Rename it so it says what it actually times. Behaviour must not change.

In the update loop, two throttles use the same timestamp pattern. `nextRebuild` gates `Rebuild()` every 0.5 seconds. `nextScan` gates a 0.2-second refresh of `panelVisible` from `IsLookingAtTeleporter()`. In a mod about scanning for teleporters, "scan" suggests the search for teleporters itself, but this timer only drives the look check that toggles the panel. The misleading name is the whole problem. I'll rename the field to `nextLookCheck` so it matches the method it throttles and sits clearly beside `nextRebuild` and `nextPreload`.

The rename must reach the declaration, the comparison against `now`, and the assignment of `now + 0.2f`. The interval, the `>=` condition and the ordering after the rebuild block all stay exactly as they are. The field is private to this class, so nothing outside it should break, but I'll search the project for any other `nextScan` use first. No test is really needed beyond confirming that it compiles and the panel still appears when looking at a teleporter.